With DALDARA 22, bars are coloured by where the close sits against the pivot band: red below PLmn, gold between, blue at or above PLmx. A close exactly equal to PLmn, while PLmn is below PLmx, meets none of these rules, so that bar is not painted at all. DALDARA 23 has the same gap at mntk against mxtk. A blank bar in the middle of a coloured series looks like a data fault and hides a real price. Every bar should get exactly one colour: a close on the lower bound, below the upper bound, should be gold. The comments should say this too.

For DALDARA 22, aa5 and aa6 paint red when base.CLOSE < PLmn. aa7 and aa8 paint blue when the close is at or above PLmx. aa9 and aa10 paint gold when base.CLOSE > PLmn and base.CLOSE < PLmx, split by closeup and closedn. DALDARA 23 works the same way with mntk and mxtk in aa11 to aa16. The comments even note the problem: a close equal to PLmn below PLmx is left unpainted. Red uses a strict bound below PLmn, and gold uses a strict bound above it. So the single value PLmn belongs to neither range.

The gap can be closed on either side. Making red inclusive (CLOSE <= PLmn) looks just as easy, but it breaks the case where DD equals DD1. There PLmn equals PLmx, and a close at that value would match both red and blue, giving two overlapping series on one bar. Making the gold lower bound inclusive avoids this. The gold test becomes CLOSE >= PLmn and CLOSE < PLmx, and with PLmn equal to PLmx that can never be true. The band then splits cleanly into three half-open parts: below PLmn, from PLmn up to but not including PLmx, and PLmx or above. This is why I change aa9, aa10, aa15 and aa16 and leave the red and blue rules as they are.

Edge cases: a close exactly on PLmx still goes to blue only, because gold keeps its strict upper bound. With a zero-width band, the comment "no bar can be gold" stays true, so I keep it and drop only the sentence "Strict on both sides." If PLmn or PLmx is NaN, every comparison is probably false, as before; this change does not affect that. I am assuming closeup and closedn together cover every bar. That still needs a look, because the colour is only complete if they do.

The same indicator logic is copied into several other files. In each one the gold rules for DALDARA 22, and for 23 where it exists, need the same inclusive lower bound. The comments there also describe the uncoloured gap and must be rewritten. One of them also says a close equal to PLmx is uncoloured, which was already wrong because blue uses >= PLmx. That sentence should be removed, not carried forward.

A test should build bars where PLmn < PLmx and the close equals PLmn. For both closeup and closedn, exactly one of aa5 to aa10 should be non-NaN, and it should be the gold one. It should also check the same for mntk in DALDARA 23. It should check that a close equal to PLmx is blue only. It should check that when PLmn equals PLmx, a close at that value is blue and not gold or red.